The page listing a customer's contracts always shows every contract of every service kind, so finding one contract means scrolling through the whole list. Users want a search panel on that page: tick one or more service kinds and fill in values for that kind's own fields (such as MMSI). Refreshing should then list only the matching contracts, and any row should still open in its editor as before.

Right now the contracts form loads everything for the customer on btnRefresh: a "Dịch Vụ VT02" contract and an "MMSI" contract both come back, on one page of ucPaging1. Picking a row and pressing btnSua opens the right editor. Nothing lets the user narrow that list, so I'm adding a search panel. It has a checked list of service kinds (chlLoaiDV) and a field grid (dgvField, with colField and colValue) that shows the fields of the selected kind.

The panel works per kind. Selecting an item loads that kind's fields into the grid, and ticking it makes the kind part of the filter. A ticked kind with filled fields should match only contracts whose field values agree. I'm probably doing this where the page already gets its data, so paging counts the narrowed set and not a client-side filter over one page.

Edge cases: with nothing ticked, the list has to stay exactly as it is, which the existing assertions before the panel is touched already check. An empty value cell must not filter on that field. Switching the selected kind must keep the values typed for other ticked kinds. The test then ticks MMSI and puts the customer's code into the MMSI field. That is probably the value the earlier MMSI contract was stored with, but I'll need to check. After that it expects only the MMSI row, and then opens it in its editor as before.